The generated ProcedureEditControllerGenerated controller is spread over several source files, but each file declares it as a plain abstract class. Several files also repeat the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and some of the budget-origin view-element fields. The pieces cannot combine into one type, so the Tendering controller does not build cleanly. We want the files to form a single controller with each member declared exactly once, and with the unused namespace imports cleared out so the generated sources are easier to read.

Right now this file opens with `public abstract class ProcedureEditControllerGenerated : ProcedureDocumentControllerBase<ProcedureEditModel>`. At least one other file declares the same class in the same namespace the same way, with a fully qualified base type. Without the partial modifier these are two separate definitions of one type, which the compiler rejects. This file also declares a private AREA_NAME of "Tendering", expression-bodied overrides of AreaName and ControllerName returning "Tendering" and "ProcedureEdit", and two fields, _trBudgetOriginCultureRowTdCell3 and _cbxBudgetOriginCultureValue. The other file repeats the AREA_NAME constant and has its own block-bodied AreaName and ControllerName overrides.

The cause is plain duplication across the parts. So I will mark the class abstract partial in every file that declares it, and then remove the duplicates so each member lives in exactly one part. I could merge everything into one big file, but the code is clearly organised as separate pieces with their own view-element sections, and partial keeps that layout. From this file I will drop AREA_NAME, both overrides and the two fields. From the other part I will drop the constant, the overrides, _tblBudgetOriginTable and _trBudgetOriginCreditResourcesRowTdCell3.

The main risk is removing a member from every part. AreaName and ControllerName are overrides the controller base probably depends on for routing, so I still need to check that exactly one remaining part declares them with the same "Tendering" and "ProcedureEdit" values. The same goes for the fields. This file keeps a method documented as initialising BudgetOriginCultureValue, which most likely still uses _cbxBudgetOriginCultureValue. That field and _trBudgetOriginCultureRowTdCell3 have to be declared in some other part, or that method stops compiling. The base class also has to be identical in every part. This file names it with the short generic form and the other file uses full qualification. Those should resolve to the same type, but I want to confirm that.

While I am in these files I am removing using directives that nothing references, such as the attachment, filter, configuration and Specifics namespaces here, and similar ones in the sibling files. This should not change behaviour. The risk is an extension method or attribute that is only reachable through a removed namespace, such as the ProcurementProcedureProfile.Engine.Extensions import. The build will show that right away, and I will restore any import it needs.

For verification, the project should build with no duplicate-definition or missing-member errors. A test should then resolve the ProcedureEdit controller and assert that AreaName is "Tendering" and ControllerName is "ProcedureEdit". It should also exercise the budget-origin initialisers, including BudgetOriginCultureValue and the credit-resources box, and check that each one creates its element once and hands back the same instance on later calls.